The host's test for starting a new game only checks that the main menu and the intro scenes print. It stops before the ship, so it never shows that the intro hands over to the ship's loading screen and then to the ship. The first scene's name also needs to match what the game calls it, MenuD. Nothing covers going back to the menu through its loading scene. Nothing checks that changing the antialiasing option updates its label in the menu. These are the paths a player takes first, and they should be pinned down.

Today the host test types a new-game sequence, runs 400 frames, and only asserts that "scene MainMenu" and "scene Intro" appear somewhere in the output. It also checks that settings.bin was written. Because the first scene is now registered as MenuD, "scene MainMenu" is the wrong line to expect. Registering the menu now also registers the loading scenes. That means the run can go further: through Intro into LoadShip and on to Science_Remake2, which loads empty. The intro probably waits for a key, so I type Return after about 1200 frames and then let 10 more frames run. The exact frame counts are my guess at what the intro needs. They should be checked if the test is flaky.

Plain Contains checks cannot tell order, and order is the whole point of a chain of scenes. I want a small helper, AssertInOrder. It looks for each scene line followed by Environment.NewLine, starting after the previous match. The newline matters because "scene MenuD" would otherwise also match as a prefix of a longer name. Searching forward also lets the back-to-menu test see MenuD twice: once at the start and once after backMainMenu. A failed check prints the whole output, which makes the failure easy to diagnose.

For the antialiasing label, I drive the menu directly instead of through typed commands. StartMenu gives me the built menu. I send StartPostProcessingConfig to open the window, then Switch_Aliasing. After that, Text_Aliasing's TextMeshProUGUI should read "SMAA", the option after the FXAA default. This depends on the scene now wiring Text_Aliasing as a label with a logT that writes into the text. The test file needs a TMPro import for this. The settings.bin check stays in place.